When Get Latest creates a static data table from the folder because the database does not have it yet, loading that table's data script fails when the table has an identity column. The loader decides whether to wrap rows in IDENTITY_INSERT ON/OFF by looking only at the tables the database had when refreshed. A newly created table is not among them, so its explicit identity values are inserted without IDENTITY_INSERT. Static data for tables that exist only in source control should load correctly on Get Latest, just as it does for tables already in the database.

The static data loader builds its load batches with StaticDataScripts.GetLoadBatches and passes an identity flag. Today it computes that flag by finding the table in session.DatabaseObjects and checking whether any column has is_identity set. Those objects come from the database as RefreshRepository read it. If Get Latest has just created the table from a folder script in the same run, the table is not in that list. The lookup returns false and the batches leave out IDENTITY_INSERT. Any insert with explicit identity values then fails.

My fix is a fallback and nothing broader. When the database does know the table, I keep the column-metadata check, because it is exact. Only when no database object matches do I look in session.FolderObjects for a Table with the same schema-qualified name and check whether its DDL contains the word IDENTITY, as a case-insensitive whole-word regex match. Parsing the DDL properly would be sturdier, but the folder objects probably expose only raw script text here, and the keyword test is enough for a create script. One edge case is a comment or string in the DDL that contains "IDENTITY". That would turn on IDENTITY_INSERT needlessly, which I accept. Matching on name is case-insensitive, the same as the existing lookup. The file needs new usings for Regex and for the namespace that holds SchemaObject.

The test extends the existing static data scenario. I add dbo.Legacy with an identity column and put both its table script and its data script only in the folder. Get Latest then has to receive the schema changes (dgc) along with the data item, so the table gets created. The test should then check the order in the execution log. CREATE TABLE comes first, then IDENTITY_INSERT ON, the VALUES (7) row, IDENTITY_INSERT OFF, and only after that the Customers delete. This shows the new table is created and loaded correctly, and before the existing table.